Callbacks can silently replace each other. A key is built from the current second plus how many callbacks are stored, so after one is taken out, a new registration in the same second can reuse a live key and overwrite a pending callback. Every key should stay unique.

Right now `Set` builds the key as `DT2UT(DateTime.Now) + "-" + CallBacks.Count`. The old comment already admits that two keys made within one second with an unchanged count are equal, and the later entry wins. The count can also go down. `Clear` and probably `Get` take entries out, so the count can come back to a value already used in this second. Take four calls: set A, set B, get A, then set C. C can get B's key and replace B before B ever runs. Tying the suffix to the dictionary size is the cause. I'll keep the "seconds-number" key format and swap the size for a static counter, `SetCount`, that only ever grows. A GUID would also give unique keys, but it changes a format that callers may read.

The counter goes up even when `cbi` is null. That keeps the rule simple: every key handed out is new, whether or not anything is stored. The doc comment needs to say "count of keys made so far" now. The counter is static and is never reset, so uniqueness holds across clears too. A test should set two entries, fetch the first, set a third, and then check that the second entry's key still runs its own callback.